The base entity class is indented with tabs, but the project is moving to four-space indentation, and related classes such as the world and the women's global state are being converted too. I want this class converted to match, so formatting stays consistent and later edits don't pick up whitespace noise.

BaseGameEntity is indented with tabs throughout. That covers the private m_id field, the constructor that stores the id, getId, the empty virtual Init and Update, and the virtual handleMessage that takes an MStateMachine.Message and ignores it. The class depends on nothing that needs to change. The only need here is consistency: BaseWorld and Global_State are getting the same four-space treatment, so leaving this base class on tabs would keep the mixed style that makes reviews noisy.

I'm re-indenting each level with four spaces and keeping every token as it is, including the doc comment on handleMessage. I'm not renaming getId or m_id to a different style, because that would touch every caller, such as RegisterEntity in the dispatcher, and would turn a formatting pass into an API change. The check is that the project still compiles and that comparing the file while ignoring whitespace shows no difference, so entity ids and message delivery behave as before.